In the metadata editor, nodes typed in while the first metadata set is selected get lost or filed under the wrong set. This happens especially when the user presses Return in the new-row line and then clicks OK. Such nodes should be saved under that first set's ID, so that nothing the user enters silently disappears.

Today the constructor hooks `bindingSourceMetaData.CurrentChanged` to a delegate. That delegate sets the Nodes table's `ID` column default to the current set's ID and filters `bindingSourceNodes` to that ID. The problem is that when the form first opens on the first set, `CurrentChanged` probably never fires. So the filter and the default stay unset: the grid can show every node, and a new node doesn't pick up the first set's ID. I'll turn the delegate into a named `EventHandler`, keep it attached to `CurrentChanged`, and also attach it to `Load`. The same logic then runs once the form is shown. This seems simpler than copying the filter code into a separate Load handler.

A second gap is in `butOK_Click`. It writes the XML when `fileDirty` is set, but a row typed into the new-row line and left there with Return is still pending in `bindingSourceNodes`. Calling `EndEdit` first commits it. Whether that commit marks `fileDirty` through the column-changing handler still needs a look. A test should open the form with two sets, check that only the first set's node is shown, add a node that stays pending, click OK, and confirm the file holds the new node under the first set's ID.